The "Times Up" label is lost in every language. The "Previous Episode" text ("Anterior Episodio" in Spanish, "Anterior Episódio" in Portuguese) is written into the same slot as "Times Up", so the timer-expired message shows the wrong words. The key table has the same mix-up.

I want both labels to exist side by side: "Times Up" in slot 56 and "Previous Episode" in slot 57, in English, Spanish and Portuguese. Each should be saved under its own label key, so that both screens read the right text.

In Start, the key table UN_KEY_COMMONLANG and the three text tables USA, Spanish and Portuguese are filled one slot at a time. The last entry in each block is a copy-paste slip: it writes to index 56 again instead of 57. So "Previous Episode" and its translations overwrite "Times Up", and UN_KEY_COMMONLANG[56] ends up as 57. Slot 57 keeps its default in every table.

Update probably saves each label under a LANG key built from UN_KEY_COMMONLANG. If so, LANG57 gets the "Previous Episode" text and LANG56 never gets "Times Up". The fix is to move all four of these assignments to index 57. Any other arrangement would still leave one of the two labels missing.

Writing to index 57 means every table needs at least 58 slots. Otherwise Start throws IndexOutOfRangeException. The summary on IndexSize must say 57 and 58 instead of 56 and 57. IndexSize is a public field, probably set in the Inspector, so any scene or prefab that sets it to 57 needs a look and likely needs raising to 58. Slots past 57 still keep their default of 0 or null, and the loops in Update still visit them.

A test should create the loader with IndexSize 58 and run Start and then Update. It should check that LANG56 is "Times Up" and LANG57 is "Previous Episode" after the English default, and that switching language swaps the LANG0 text. It should also check that an unknown language code writes no label but is still stored, so the existing switching behaviour stays pinned.